The GUI form tests cover the login, change-password and template-selection dialogs, but nothing exercises the Excel setup dialog, where a user maps a template's fields and tables to worksheet cells. A regression there goes unnoticed until someone imports a spreadsheet and gets the wrong data. I want a test that opens the Excel setup for an installed template (TVA12 from the update-service catalog), types sheet and cell values into its grid, confirms with OK, and checks that the template's Excel map holds trimmed field, table and column cells. The test should also check that a table column's sheet cell cannot be edited.

The test class creates a fresh database in its constructor, inserts the admin user and logs in. It then sets the current user on the GUI's Program class by looking up the type by name through reflection and setting its CurrentUser property. Button clicks are simulated by a ClickOk helper that reflects on the form to find the private buttonOk_Click method and invokes it. The new test also needs to run the form's Load handler. The plain fix is to pull the reflection call into a general helper that takes the handler name, and rewrite ClickOk on top of it, so the invoke code is not copied.

Program.CurrentUser can probably be assigned directly now, since the other new test classes do exactly that. I'll switch the constructor to the direct assignment so all the test classes set up the user the same way. The test reads the DataConfiguration_xl type, which needs the BELRETOR.Forms.Data namespace, so that using goes in.

For the data, I take the templates.xml catalog next to the test binaries and merge only TVA12 through FbDataLayer.MergeTemplatesNewVersion with an envelope built by the catalog. Then I read the first template's Id from GetTemplates(false) and construct ExcelSetupForm with it. After the Load handler runs, the form's Document exposes DataConfig_xl. The grid named dataGridViewMap lists the fields first. The first table row comes right after the fields, at index Fields_xl.Count, and that table's column rows follow it. I'm inferring that layout from how the map is shaped, so the indices need checking against the form's fill code before I rely on them.

The edge cases worth pinning down are these. A cell typed with spaces around it, " B2 ", must be stored as "B2". A table's sheet and start cell must land on Tables_xl[0].ExcelObject. A column row takes only a column letter, and its sheet cell must be read-only, because the column inherits the table's sheet. Clicking OK must set DialogResult to OK. The Document's TaxId must be TVA12, which shows the form loaded the right template rather than an empty document.

I assert on the same map object I grabbed before clicking OK. That checks the form writes back into the Document's existing configuration instead of swapping in a new one. If the form replaces the object, the test will fail, and that would need a look. The Excel setup form is internal to the GUI, so the test depends on its private handler names, ExcelSetupForm_Load and buttonOk_Click, and on the grid's control name. If any of them are renamed, the test will fail with a null reference rather than a clear message, which I accept for now.